The analysis table module has piled up using directives that nothing references, which clutters the files and ties them to modules they no longer need. Some shared helpers also force every caller to pass an argument that most callers have no use for. I want the unused imports cleared out and those helpers made callable without the optional argument, with behaviour left unchanged for callers that already pass it.

This file imports a long list of namespaces, such as GroupSection.UserControlEx, Info.form, RankExpress, UserIndicator, Table.Menu, Table.Handle, SecuritySerach, the Bonds data namespaces and Lib.IF.Analysis, that nothing in it appears to use any more. Sibling files in the Analysis module carry the same kind of leftovers. Dropping them reduces coupling and noise. I still need to build after each removal, because an extension method or a type that is only named implicitly could be coming from one of these namespaces, and the compiler is the only reliable check.

The static FrozenColumnSort requires a cNameList even though callers that sort frozen columns by code and blockDict probably have nothing to pass. Overloading it would duplicate the sort logic, so I would rather give cNameList a default of null, the same treatment AddBlock's delCodeFormTemplateByBlock gets elsewhere in the module. That means the body has to handle a null cNameList wherever it reads it. I need to check each use and add a guard if one is missing, so the null path behaves like "no names supplied" and doesn't throw. Existing call sites keep compiling unchanged. Tests should sort the same codeList with cNameList omitted and with it supplied, in both ascending and descending order, and compare the results.